The expense report data access code sets report status IDs with bare integers: 4 for manager approval, 5 for accountant approval, 6 for declined and 7 for paid. These numbers say nothing about what they mean, and they are easy to mistype or let drift from the status table. The status values passed to the stored procedures should have readable names in code, with no change in behavior.

Today the authorization path sets the @StatusID parameter to 4 when the EmployeeIDType is Manager and to 5 when it is Accountant, both only when the status is approved. It sets 6 when the request's Status is ReportStatusEnum.Declined. The payment path always sets @StatusID to 7 next to the @ExpenseReportID and an optional @PaymentReference. A reader has to know the status lookup table to follow any of this. I plan to introduce named integer constants MANAGER_APPROVED, ACCOUNTANT_APPROVED, DECLINED and PAID, declared probably at class level in the DAL class, and use them in place of the literals. The integer values must stay exactly 4, 5, 6 and 7.

I am choosing plain int constants over a C# enum because the parameters are declared as SqlDbType.Int. Constants drop in with no casts, and they don't overlap with the existing AuthorizeReportSchema enums, which describe request input, not database IDs. The branch structure stays the same. That includes the existing gap where an approved request whose EmployeeIDType is neither Manager nor Accountant never adds @StatusID. Other literal status IDs elsewhere in the file or project still need a look so they use the same names. For tests, I want authorize-as-manager, authorize-as-accountant, decline and pay to each still write status IDs 4, 5, 6 and 7 respectively.